In the restart helpers, the variable and parameter that carry the full command line for the external RunProcess helper are named `argPath`. The name suggests a single path, but the value holds several flags plus a path. The name should say what the value really is, so readers don't misread how the restart command is put together. Behaviour must not change.

Right now `RunAsEditMode` and `RunAsNormalMode` each build a string and hand it to `PerformRestart`, which assigns it to `process.StartInfo.Arguments`. The edit-mode string includes `-uwfcheck -runas -path "<executable>" -edit -multirun`. The normal-mode string is just `-path "<executable>" -multirun`. Either way the value is the whole argument list, yet both the locals and the parameter are called `argPath`. That name reads as "the path argument" and hides the fact that the flags travel with it. Since the value ends up in `StartInfo.Arguments`, `arguments` is the obvious fit. I'll rename the locals and the `PerformRestart` parameter together so the three places stay consistent.

This is a pure rename. The string contents, the helper's executable path and the wait and exit-code handling all stay as they are. A related opaque name elsewhere gets the same kind of treatment: `MakeBitmapImage`'s `arg` becomes `resourcePath`. Nothing about runtime behaviour should move. If tests exist, they only need to confirm that each mode still passes exactly the same argument string, flag order included.